The payroll test that deletes a pay record loads the record list by calling the module's internal loader with null dates. It should instead do what a user does: set January 2026 as the date range and press OK. That way it checks the real flow, which restores the loan and the component.

Right now the test calls LoadPayRecords with two null dates to fill gvPayperiod. After that it selects the employee's row by ePin and calls btnDelete_Click. This skips the dateFrom and dateTo editors and the OK button handler, so the test never checks that a user-chosen range brings up the January record. If btnOK_Click reads the editors differently, or passes something other than nulls to the loader, the test would not notice. So I'll set dateFrom to 1 January 2026 and dateTo to 31 January 2026 through the DateEdit controls, then call btnOK_Click with a null sender and EventArgs.Empty.

The edge case is the bounds. The saved record's period date has to fall inside 1 to 31 January, and btnOK_Click probably treats both ends as inclusive, but I should check that. The test still needs to assert that the row is found before deleting it. After the delete, the loan and the component should open again, and I'll keep those existing checks.